An info-only message box closes as soon as it appears if the key that opened it is still held. For example, the Enter that submits the highscore name box dismisses the "Highscore erfolgreich eingetragen!" result before the player can read it. Such boxes should stay open until a key is freshly pressed or the mouse is left-clicked.

In HandleInput, when the box is info-only, the code accepts on a left click or whenever CurrentKeyboardState.GetPressedKeys() is non-empty. A key that is merely still held therefore counts as acceptance. The Enter that confirms the name box is probably still down on the next frame, so the result box raises Accepted and exits at once. The Thread.Sleep(100) before raising Accepted only blocks the game thread. It does not change which keys count, so it doesn't really prevent the insta-close. I'm dropping it.

The fix is to accept only keys that are down now and were up in LastKeyboardState, using Any over the pressed keys, which needs System.Linq. This is an edge test, not a test for any held key, and it fits the existing InputState pair. Left click stays the same. The header comment and inline comment should say "newly pressed". A test should feed a state where Enter is held in both the current and last keyboard state and assert the box is not exiting, then check that a fresh Enter press still closes it.